The purchase dialog shows the wrong price. Unlocking a level always shows ¢1 and unlocking a world always shows ¢10, whatever price that level or world is actually set to. The in-game hint button also shows a cost that does not match what a hint charges.

Separately, the daily reward breaks if the device's culture changes between sessions, because the saved next-reward time may no longer parse.

Players should see the real prices, and the daily reward timer should survive a culture change without errors or a wrong countdown.

The level and world unlock dialogs both fill in the shared dialog under UIElements[2]. The Question text comes from the object, but the Price text does not. The level path writes "¢" + 1 and the world path writes "¢" + 10, and comments say so outright. Whatever level.price or world.price holds, the player sees a fixed number. The click handler probably charges the real price, so the dialog can promise one amount and take another. I still need to confirm what the Y button's listener actually deducts.

The display fix is small: use level.price and world.price in the Price text, the same way Question already uses the object. I am not adding a second source of truth or a lookup table. The object already carries its price, and the dialog should just reflect it. The misleading comments go away with the literals.

The hint cost belongs to the same bug. InGameController.SetShowHintText formats ShowHintForCoins with hintsShown * 5 + 5. That is a growing cost that does not match what Hint charges, which is 1. It should pass that value instead. The LevelTests expectation then changes from "Hint for ¢10" to "Hint for ¢1".

The daily reward problem is about culture. ClaimDailyReward, or whatever the method around the DailyRewardCurrentDay update is called, saves DailyRewardTime with DateTime.Now.AddDays(1).ToString(). That format depends on the current culture. CheckDailyReward reads it back with Convert.ToDateTime in three places: the expiry comparison against DateTime.Now.AddDays(-1), the SetupTimer call, and the "reached" check. All three also use the current culture. As long as the culture never changes, the round trip works. If the device switches from an English culture to de-DE, the day/month order and separators differ. The parse can then throw or, worse, succeed with day and month swapped. The fix is to pin both sides to CultureInfo.InvariantCulture: the ToString when saving and every Convert.ToDateTime when reading. I considered storing ticks or a round-trip "o" string. Either would also work, but invariant ToString keeps the stored value in the same general shape and touches the fewest lines. It also matches how tests can write the pref directly. The comment by the save should explain why the culture is fixed.

One edge case needs a look. A value already saved by an older build under a non-invariant culture may not parse with the invariant culture. Values from an en-US-like format probably read fine, but others may not. I should check whether existing players could hit a FormatException on first launch. The first-run branch, where no time is saved yet, is untouched and still shows the panel and badge directly.

For tests, MenuTests should set CultureInfo.CurrentCulture to de-DE before Program.Start and restore the invariant culture afterwards. It should assert that the daily panel stays hidden, meaning the saved time parsed correctly and is still in the future. The test that forces expiry should write DailyRewardTime two days back using the invariant culture, so it matches the new storage format, and still expect "¢5" in DailyPanel/Amount. The existing "24:00:00" timer and the amount of 10 should hold unchanged. For the prices, a test should give a level or world a price other than 1 or 10 and check the dialog's Price text.